The web page has no way to save game state without quitting. DatabaseAccess.DoUpdateGameState exists on the host, but nothing reachable from the page calls it. The page should be able to call UpdateGameState with a JSON string and have the state saved to the game log database.

In CoherentMessages, the view binds several calls the page can make. LogFromWeb forwards a string to DatabaseAccess.DoLogFromWeb, and QueueDatabaseAccessTask and its variant queue database work. None of them reaches DatabaseAccess.DoUpdateGameState. Because of this, the bridge test has to call DoUpdateGameState directly from the host. The comment in that test says as much: nothing in src/ or the page reaches it. So a mid-game save from the page simply cannot happen.

The fix is one more BindCall named "UpdateGameState", taking one string argument and passing it straight to DatabaseAccess.DoUpdateGameState. It follows the LogFromWeb binding exactly. I'm not routing it through QueueDatabaseAccessTask, because that would make the page build the URL and payload itself, when DoUpdateGameState already knows them. I'm passing the JSON through as is and leaving parsing to DoUpdateGameState.

The test should drive the save from the page: call "page UpdateGameState" with {"gameStage":"Two"} and assert the save-db-state POST to gamelogDB.php, with userid and jsondata filled in. The direct host call and its comment come out of the test.